The bytecode serializer collects the objects a compiled snippet needs into a list called `Signs`. That name says nothing about what the list holds, so the write path is hard to follow. The list should be named for what it holds so readers can match it to the resource table, with the output bytes unchanged.

When code is serialized, a list is filled through the callback passed to each instruction's `WriteToStream`. The callback appends the resource and returns its index as a short. The list is then written after the ".exb-" header: a short count, then each entry through `ExecutableByteCode.WriteRessource`. The list is called `Signs`, which hides the fact that it is the resource table. In the compiler the matching array already ends up in `ExecutableByteCode` as the resource argument, and there I am renaming `data_` to `ressources`. I am naming this list `Ressources` so it uses the same spelling as `WriteRessource` and that variable. I am keeping that spelling on purpose and not correcting it to "Resources", because the existing method names use it.

The rename only touches this local and its uses in the lambda, the count prefix and the write loop. The order of writes, the short casts and the count prefix stay exactly as they are. That means files written before and after the rename must come out byte-for-byte identical. A round-trip test through LoadFromBytes should check that the resource count and the indices still match.